Several methods in this business class use local variables with meaningless names such as num, num2, num3 and text through text7. That makes the tab-colouring logic, the copy of last year's values into the sheet, and the building of the old data-file path hard to follow and easy to get wrong. The doc comment on the copy routine even explains its columns in terms of num, num2 and num3. These locals should have names that say what they hold, and the comments should match. Behaviour must not change at all.

There are three places to clean up. The first is the handler that shows the "0484" message and recolours a tab. It keeps a tab index and a severity level in num and num2. The level is set to 2 after the message box, and the comment already says that 2 means an error and 1 a warning. The tab index stays 0. The second is the routine that copies prior-year values. It reads the old file path into text and holds three column indexes in num, num2 and num3. The third is getPathDataFileOld. It builds the data-file path in text and keeps the shifted period dates in text2 and text3, with the day and month pieces in text4 through text7.

None of this is wrong in behaviour. The trouble is that every reader has to work out the roles again. In the copy routine, the three columns do quite different jobs, so a mix-up between them would silently write to the wrong cells. num is the column compared against each StaticCells entry's ColIndex. num3 always gets the converted value. num2 gets it only when isReadDataFile is false, and it is the column that gets zeroed in the branch that does not copy. The doc comment repeats the opaque names, so it documents nothing. So I'm renaming by role: sourceColumn, referenceColumn and inputColumn there, tabIndex and warningLevel in the tab handler, and oldDataFilePath for the list element. In the path builder, I'm using dataFilePath, fromDate and toDate, plus fromDay, fromMonth, toDay and toMonth.

I'm keeping this to renames only. I could restructure things while I'm here, for example splitting the dates once and not three times per field, folding the colour checks, or pulling the column letters into a table keyed by sheet. But mixing logic changes into a readability pass makes it much harder to check that nothing shifted. The strings, the Split indices, the "- 1" on the year and the one-based "- 1" on column indexes all stay the same. The R/W/AC and J/K/M letters, the loop starting at 1, and the order of the path pieces stay too. The existing comments about the loop starting at 1, the empty-list index throwing, and the example filename still hold, so I'm leaving them alone. The one comment that needs editing is the summary for the copy routine. It has to say sourceColumn, referenceColumn and inputColumn, or it will name variables that no longer exist.

I need to be careful with the mapping, since getting it wrong would make the new names lie. I'm checking each usage. num2 is the one guarded by !isReadDataFile and the one set to 0 in the other branch, so it's inputColumn. num3 is written unconditionally, so it's referenceColumn. The same care applies to text2 and text3. These are the from and to dates with the year decremented, built from TuNgay and DenNgay respectively.

Since these are all method locals, nothing outside the methods can depend on their names. No other file has to change. The signatures, the catch blocks and the returned list are untouched. I still want to scan the rest of the class for comments elsewhere that mention num or text by name, and update them if they point at these locals.

For verification, the compiled behaviour should be identical. A useful test would pin getPathDataFileOld on the documented example: DataFile "X", Nam 2024, TuNgay 01/01/2024, DenNgay 31/12/2024, VersionXML "2.0_1" should give the X_2023_01012023_31122023_201.xml path under DATAFILES and the mst. It should also check that empty period dates return the bare path. For the copy routine, a test with a small old file should confirm two things. When isReadDataFile is false, both the W and AC cells on sheet 0 receive the value. When it is true, only AC does.